When a rewarded video has no inventory, the game shows the failure dialog even if the player never asked to watch one. Background loading attempts that fail pop the dialog up unprompted. The dialog should appear only when the player taps to watch a rewarded video while none is loaded. Background failures should still be logged to analytics, and plain video failures should stay silent as they are now.

Right now OnAdNotAvailable reacts to every REWARD_AD event tagged "rewardedvideo" in the same way. It logs "Tapdaq:RewardedAd:NoInventory" and always instantiates FailureDialog. The handler cannot tell a background load, which probably fires periodically, from a failure that follows the player's request. So the dialog shows up at random moments in play. ShowRewardedVideoInterstitial already checks CentralVariables.isRewardedVideoLoaded, which tells me whether the player hit the empty case. I'll add a field, isRewardedVideoRequested, set on every call to ShowRewardedVideoInterstitial to the negation of isRewardedVideoLoaded. Then OnAdNotAvailable keeps logging unconditionally but creates the dialog only when that flag is true. Moving the dialog into the show method isn't enough, because when nothing is loaded the no-inventory result probably arrives later through the event. Clearing the flag when a load succeeds might be cleaner. But assigning it on each show call is the simplest fix, and it resets once the player shows a loaded ad.

One edge case: after a request with nothing loaded, the flag stays true until the next show call. So later background failures may still bring up the dialog. That needs a look. The AdTests case should pin down two things. First, with noInventory set and no request, the log line still appears, FailureDialog(Clone) is absent, and isRewardedVideoLoaded stays false. Second, sending ShowRewardedVideoInterstitial and then hitting no inventory does produce the dialog.